In the purchase-receipt detail check, the local variables hold stt_rec_po1, ln_po1 and ln_po12 but are named stt_rec, ln_po22 and ln_po23. The result of PostPRDetailsCheck is kept in _wait_cs. These names say nothing true about the values, so the quantity check against check_po1 and the M12 stock alert are hard to read and easy to get wrong. Rename them to match the columns and results they hold. Behaviour must stay exactly the same.

Today, when a detail row has a non-empty stt_rec_po1, the code reads stt_rec_po1, ln_po1 and ln_po12 from the row. It puts them into locals named stt_rec, ln_po22 and ln_po23 and builds a call to check_po1 with the current voucher ID and a fixed 2. If so_luong is greater than the returned sum, the check fails. Later it stores PostPRDetailsCheck(drv) in _wait_cs. When that is -2 and the item's vt_ton_kho is 1, it shows M12 with ma_vt and so_ct_po1. The name stt_rec is misleading because it suggests the current voucher's key. The names ln_po22 and ln_po23 do not match any column. The name _wait_cs says nothing about what the check returns.

I'm only renaming locals to mirror the drv column names: stt_rec_po1, ln_po1, ln_po12. The result becomes _details_check. The same kind of cleanup is being done in the sibling voucher files. I'm not touching how the SQL string is built or the :: casts, so this step stays a pure rename. Any change there belongs in a separate task. All the new names are scoped to the if block or the method, so they should not shadow anything. I'll still confirm nothing else in the method is already called ln_po1 or stt_rec_po1.

A test needs to pin down that behaviour has not changed. It should check that the generated check_po1 text is identical for a sample row. It should check that so_luong above the returned sum is still rejected. And it should check that M12 still appears only for -2 together with vt_ton_kho 1.